The test harness has two separate helpers for building prefab assets outside any scene. One is a static Prefabs class living in the member-list tests file, and the other is a private helper inside the economy tests. Any test class that needs a prefab has to reach into another test's file. I want one shared way for every harness-based test to build a prefab, either by name or by component type.

Right now `Prefabs.Make<T>` sits at the bottom of the MemberListTests file. It sets `StandIn.BuildingAssets`, adds a `T` to a fresh GameObject named after the type, runs the setup and clears the flag in a finally. EconomyTests has its own private `Prefab(name, fill)` that does the same flag dance on a bare GameObject. RankBattleTests and PromotionAndSkillTests borrow the `Prefabs` class from a file they have nothing to do with.

I'll move both forms onto `Harness` as public statics. The typed overload is defined in terms of the named one, so the flag handling lives in one place and stays inside try/finally even when a setup throws. Every test class derives from Harness, so the bare name `Prefab<T>` works without qualification. In this file that means the member card prefab and the ranking column prefab. The named overload is public because EconomyTests still needs it. After the move I'll delete the old `Prefabs` class, check that nothing else references it, and confirm the existing tests still pass.